Buying coins in the store does not reliably end with the coins on screen. The purchase report sent to the server always gives 1 as the product's value instead of the item's real price from the store config. When the server grants the coins, the saved total grows but the home screen's credits label keeps the old number. Purchase handling can also stop working, or run twice, once the persistent shop object is recreated or initialised again. Each confirmed purchase should report its real price, credit once, and show the new total right away.

Today ShopEvents subscribes two instance methods to the static StoreBilling.PurchaseSucceeded and PurchaseFailed events, guarded by an inited flag, and unsubscribes them in OnDestroy. On success it builds the /inapp query with "def" hard-coded to 1 and posts it through the instance's own StartCoroutine. OnInAppAnswer then calls gm.IncActualCredits and gm.SaveStats directly. Nothing tells the HomeController to redraw, so the label stays stale until something else refreshes it.

The subscription is tied to one object's lifetime, while the events are static and the singleton is persistent. If a second ShopEvents is created and destroyed, or the live one is replaced, the subscription probably either disappears or points at an object that can no longer run coroutines. The inited flag is per instance, so it does not protect the static events either. I want the handlers to be static and Init to remove and then add them, so calling it repeatedly keeps exactly one subscription. The coroutine should run on Instance, the live singleton, and OnDestroy no longer needs to unsubscribe. I could make the flag static instead, but that still leaves the handlers bound to whichever instance subscribed first.

For "def" I look the product up with gm.store.GetItem. I send its price formatted with CultureInfo.InvariantCulture, so a comma-decimal locale does not change the text. I send "0" when the id is not in the store config. Granting goes through CoinStore.Credit. That static method is being introduced alongside the new CoinStore rows. It increments, saves and refreshes the home screen, so the store, the chests and this path all credit the same way. The server's refusal path stays as it is: it logs a warning and grants nothing when the result is not OK, the status is not 1, or hm is not positive.

Tests should check several things. The posted query carries the configured price in invariant form, and "0" for an unknown product id. A confirmed answer raises the home screen's credits text as well as the stored credits. A refused answer changes neither. Calling Init twice still leads to one post per purchase.